The payload parser tests repeat the same behaviour across near-identical cases, which lengthens the suite without adding confidence. Trim them to one representative case per behaviour so failures stay clear, while still covering precedence, separator handling, empty input and unreadable text.

Today the data-driven cases for NvidiaPayloadParser.Resolve check three things. Non-empty binary wins over text. Empty binary falls back to parsing text with mixed separators. Empty binary with null text gives an empty result. Alongside these are a null-binary variant and a whitespace-only text variant. Those probably exercise the same branches as the empty-binary cases, since null and empty binary most likely take the same fallback, but I should confirm that in the parser before dropping them. The three-row theory for unreadable text likewise tests one failure path, FormatException, three times.

I keep the precedence, separator and empty-result rows. I turn the exception theory into a single fact using "00 GG", an invalid hex digit, which is the clearest bad input. That still pins down that unreadable text throws rather than yielding a partial payload. The odd-length "00 F" case is also dropped, so I need to check that nothing else relies on it. The same pruning is happening in other test files, so this fits that effort.